In the RemoteSessionWindow title-bar code, the list of rectangles passed to the non-client pointer source as passthrough regions is called `dragRects`. That name says the opposite of what the rectangles do: they let clicks reach the browser tabs and the session menu button rather than drag the window. The name should say what the list really holds, so nobody misreads the title-bar hit-testing. Behaviour stays exactly as it is.

The method builds a list of `RectInt32` values. The local `TryRect` helper fills it for `BrowserTabsArea` and `SessionMenuButton`, skipping any element whose width or height is at most 1 px. The list then goes to `SetRegionRects` with `NonClientRegionKind.Passthrough`. Passthrough regions are the interactive holes in the title bar, but the list is named `dragRects`. A reader could think these areas are drag targets, and might then "fix" the region kind or add draggable elements to the list. The logic is right; only the name misleads.

I'll rename the list to `passthroughRects` at its declaration, at the `SetRegionRects` call, and inside `TryRect`, where the list is captured. All three uses have to change together or it won't compile. Nothing else moves: the scale math, the inset handling, the skip for tiny elements and the order of calls stay as they are. It is purely a rename, so no new test is needed. Existing behaviour, with tabs and the menu button clickable and the rest of the title bar draggable, should stay the same.